When a crate opens and an end point for the prize is set, the completion step runs twice: once right away, and again when the prize finishes moving. It should run exactly once, after the move ends, so the play button doesn't appear before the prize has arrived.

In CrateBreakUIComponent, when endAnimationPoint is non-null, iTween.MoveTo moves _currentCrate.prizeContainer to the end point over 1 second, with OnCompleteAnimation as its oncomplete callback. Right after that, OnCompleteAnimation() is called unconditionally. The comment even says so: it runs straight away, then iTween runs it again. So whatever OnCompleteAnimation does, probably revealing the play button, happens before the prize moves and then repeats. The simplest fix is to make the direct call depend on endAnimationPoint being null, so each path triggers completion exactly once. Guarding inside OnCompleteAnimation with a "done" flag would also stop the double run, but it would still fire too early. I'll update the comment to match.

There is a knock-on effect. Callers that tapped the play button right after reading the prize text now have to wait for the move. The crates test needs to run the engine for about a second before tapping "playButton". The test should pin down that the button becomes usable only after the move and that completion does not run twice.